The header labels over the static-label and data-field lists pad their text with runs of spaces to line up with columns ("Labels            on page   image", "Data fields          on page"). The alignment depends on font and width, so the headers read oddly. They should name their columns plainly.

Today label71 reads "Labels            on page   image" and label104 reads "Data fields          on page". The spaces are meant to push the words over the columns that the loops lay out: numbers at x 4, rows at 31 + 26 * i. That only lines up for one font and DPI. Elsewhere the words drift or get clipped, since the sizes are fixed at 230 and 200 pixels. I don't want to split each header into several labels placed per column, because that would still break on a font change. Instead I'll put the column names in parentheses: "Static labels (text, page, image)" and "Data fields (source, page)". Both names need a look to confirm they match what the columns actually hold.

Only the Text values change. Location, Size and Name stay as they are. I still need to check that the new strings fit inside 230 and 200 pixels at the default font. A test could check that each header's text does not contain runs of spaces.